The slicer engine kinds are being renamed so that they describe the engine rather than the desktop product, and the old Bambu Studio default is going away. The main window view model still refers to the old names, and until it is updated the desktop app does not compile against the engine type. Every Orca-specific path must keep working exactly as it does now: reading infill, support and brim values, bed types, presets, raft defaults and the settings editor. When no printer is selected, the settings editor should default to the Orca engine, not Bambu Studio.

This part of the view model branches on `SlicerEngineKind.OrcaSlicer` in several places. `ReadSimplifiedValues`, or whatever the helper with the `fallback` tuple is called, picks `sparse_infill_density` and `enable_support` for Orca and `infill_sparse_density` and `support_enable` otherwise, and it only reads `brim_width` in the Orca branch. `RefreshOrcaBedTypes`, the preset option builder and `RefreshRaftDefaults` all return early unless the selected printer is Orca. The settings list builds each `EditableEngineSetting` with `SelectedPrinter?.Engine ?? SlicerEngineKind.BambuStudio`. The enum itself is changing elsewhere: `OrcaSlicer` becomes `Orca`. The fallback is also moving off `BambuStudio`, probably because that member is being retired, so every reference here has to follow.

The rename is mechanical. I'll replace each `OrcaSlicer` comparison with `Orca` and keep the same operator and the same surrounding conditions: the `_installation is null` checks, the `SelectedMaterial is null` and `material is null` checks, and the `_resolvedSettings.Count == 0` guard all stay as they are. The infill parsing, with its trimming, `%` stripping and clamp to 0..100, is left alone, and so is the strict "1"/"true"/"True" support check. I could have added a compatibility alias on the enum so these call sites kept compiling. But two names for one engine kind would leave readers unsure which one to compare against. A clean rename through the partial class files is better. The other partials of `MainWindowViewModel` need the same edit: the dependency evaluation, override compilation, support toggles, `CadAccentSlotCount` and build-volume resolution. The send-dialog reset also moves from `PrintSubmissionMode.Immediate` to `UploadAndStart` as part of the same naming sweep.

The one real behaviour change is the fallback passed to `EditableEngineSetting` when `SelectedPrinter` is null. It becomes `Orca` instead of `BambuStudio`. Any engine-specific logic inside that class will therefore now run on its Orca path when no printer is selected. I still need to look at what `EditableEngineSetting` does with the engine, to confirm that the Orca path is harmless without a printer. It also needs to agree with the dependency evaluator, which marks every setting applicable when no printer is selected.

The edge cases are mostly about keeping the guard order intact. `RefreshRaftDefaults` uses a property pattern, `is not { Engine: ... }`, so a null printer must still return early, and the pattern has to keep that meaning after the rename. The equality checks against `SelectedPrinter?.Engine` still treat a null printer as "not Orca", which is what the early returns depend on. Any serialized values or persisted settings that store the enum by name need a look too, because a rename could break reading older saved data if names are written out as strings.

Tests should pin down the key selection for each engine. For Orca, the helper should read `sparse_infill_density`, `enable_support` and `brim_width`. For other engines, it should read the Cura-style keys. Bed types, preset options and raft defaults should stay empty or untouched for non-Orca printers and for a null printer. The settings list should also be built with `Orca` as the engine when no printer is selected.